The K-line period names are inconsistent across the codebase: KLine_1Day, TDay, Minute and M5 all turn up for the same kinds of period. Consolidate on one short set of names (Min, Min5, Day, Week, Month…) so every view, including the trend window's period radio buttons, uses that one type and builds again.

The trend window keeps a `ktype` field that defaults to `KType.KLine_1Day`. Its period handler maps the three radio buttons, radioButtonDaTuXian, radioButtonRiTuXian and radioButtonKDay, to KLine_1Day, KLine_1Week and KLine_1Month. The shared KType in myStockLib now declares Min, Min5, Min15, Min30, Min60, Day, Week, Month, Quarter, Year, Tick and None. Those old member names no longer exist, so this window stops compiling until it is moved over. The other period consumers (IndicatorObject, frmMain, the ReadData paths, the screener's Document buffers) are switching to Day, Min and Min5 as well.

The fix is a straight rename. Day, Week and Month replace the old day, week and month values. I won't add aliases or a translation layer, because that would keep the duplicate naming alive.

The enum's order matters: dialogs cast SelectedIndex to it, so I must not reorder it. The radio-button mapping stays day, week, month in that order. A test should check that each button selection yields Day, Week and Month, and that the default is Day. I should also grep the rest of the project for any leftover KLine_ names.